Several store and panel tests reach past the screen. They call UIManager and SuperScrollUI methods directly, set fields such as the current VIP card by hand, or start a reward twice in a way no player can. That lets them pass, or fail, on behaviour a real player can never reach. It also hides whether the buttons involved are on screen at all. I want these tests to act only the way a player does, by tapping visible buttons and letting time pass. Each should begin from the same settled home screen. The suite should then describe what a player can actually do.

Right now most tests in this file start with GameRun.Fresh() and a "wait 1". Some then step around the harness. SpinNeedsThePagePriceInGold checks that the unlock tap is refused. It then calls PressedUnlockBowBtn on the bow store's SuperScrollUI anyway before asserting that gold and the unlocked list are unchanged. The VIP access test sets UI.curBenefitVipAccess to 3 and calls SetOuterGlowVipAccessPanel to fake a swipe. RewardShownTwiceKeepsOneBowInItsHolder calls GetVideoRewardWatchAdsBonusPanel a second time by hand. RateNowSavesIsRate taps the rate panel's button straight after a fresh start. Each of these asserts something about a state the player does not produce, or about a button the player may not see.

The cause is mostly that the harness could not yet reach these states by taps. Now the scene wires the real buttons in their panels, including the upgrade panel's close through UIEffect. So the tests can move to taps only. Where a state has no player path, the honest choice is to drop the test rather than keep simulating it. That is why I remove the twice-shown reward test and the rate test, and why the VIP test keeps only the tap on PressedGetVipAccessPanel and its saved results. The spin test collapses into one Do call that taps, waits 5 and expects "can't tap". The gold and the one-bow list must still read 499 and 1 afterwards.

For the starting point, I use GameRun.Home() instead of Fresh plus a wait. This applies in the Saved helper and in RecompenseComesOnceAboveLevelOne. Before, the recompense test also had to tap the back button on the watch-ads panel to clear the way. A single home-screen entry point makes the tests agree on what "at home" means, and it removes that per-test clearing.

There is one exception. The watch-ads bonus test still starts from Fresh, because it needs the first-start flow. It probably needs the player to accept whatever prompt comes first on a fresh start before the bonus button can be tapped. So it gains a GameRun.Agree step after "wait 1". I should check that Agree is a plain tap sequence and not a shortcut.

I also want a few assertions to cover the edges the direct calls used to hide. After the upgrade checks, tapping UIEffect.SetDeactivePanel should leave "[upgradeBowPanel]" out of the next "show". That confirms the close button really closes it. Once the starter pack is bought, a further tap on PressedBuyNowStarterPackPanel should be refused with "can't tap". That pins down that the panel is gone, not just that its start was blocked. The VIP test drops its check that the first card sits at x 0 after the faked swipe. The remaining checks should still pass through taps alone: IsVipAccess 0, CurOutfit -1, one unlocked bow, and the panel closing on back.

Other suites need the same treatment: the settings and gift tests, and the boss-run tests whose Started helper now also declines new outfits, and which win rounds without calling Manager.instance directly. The gift test that calls GetInt("TimeOfGift") directly goes away with the rest of this file's pattern. Finally I should run the whole suite, to make sure no test still depends on a panel the old Fresh-plus-wait start left open.